The game and powers test classes each carry their own copy of helpers for entering a story level past its intro and for listing the enemies that can be hit right now. The copies have already drifted: only one unlocks the earlier levels first. One shared definition is wanted so every test class starts levels the same way.

Today GameTests has a private Level(n) that boots, marks LEVEL_1 through LEVEL_(n-1) unlocked in PlayerPrefz, starts the level and taps Continue. PowersTests has its own Level(n) that skips the unlocking loop. Both classes also define an identical Walkers(), which keeps the "Enemy"-tagged objects whose BoxCollider2D is enabled. The PowersTests copy only works because it is only ever called with 1, where the unlock loop does nothing. Any later call with a higher level would quietly differ.

I'll move both helpers into the static Play class beside Boot, StartLevel and StartMode, keeping the version that unlocks earlier levels. I'll make them public, add doc comments, and point every call in both test classes at them. Walkers keeps its current behaviour: an enemy without a BoxCollider2D would still throw, as it does now. No new test is needed, because the existing smash, special-enemy, lives, powers and reward tests exercise both helpers, including Level(2).